When a fried egg is taken off the heat, its smoke sometimes keeps going instead of cooling down. The egg should stop smoking whenever its smoke is still active at all, not only when the smoke is heavy. Otherwise lightly smoking eggs stay stuck looking hot.

In Egg, the branch for an egg that is not cooked (Cook == false) looks for exactly one child. If that child has a ParticleCook, it calls SetCooling on it, but only when tempPtcEmisstionRate is above 3. Any egg whose smoke sits at a rate between 0 and 3 is skipped, so its smoke never gets told to cool. This matters more now because StoveHolder will call FinishCook when a pan is released from the stove. That release is the moment an egg's smoke should stop, whatever its current level.

The fix is to change the threshold from 3 to 0. That keeps the rule "cool only smoke that is still emitting" and avoids calling SetCooling on smoke that is already off. I am leaving the single-child and null checks as they are. A test should put the egg in the pan, put the pan on the stove, then take the pan off, and check that the smoke stops being hot.